The scene builders set up three NPC runner templates under CharacterManager: the level-3 NPC, the red-packet Racer and the phone-charge TelChargeNPC. Each one repeats the same setup in full: the same component list, the CharacterController center raised so the feet sit at the origin, and the NPCControl state pointed at its Running component. Any fix to that shared setup has to be made three times, and a copy can easily drift. I want that common setup kept in one place. Each template should set only what is its own, and the built scenes should come out the same as now.

Today each NPC template is built by calling Put with a path under "Managers/CharacterManager/Templates/", a setter lambda, and the same seven type names: NPCControl, Character, Running, SplineRun, SkillControl, ShipsControl and CharacterController. Every lambda starts the same way. It sets the CharacterController center to (0, 1, 0) and sets NPCControl.characterState to the Running component. What follows differs. The plain NPC does nothing more. The Racer sets currentSpeed to 30 and attaches a model built from the player prefab and Player_1 as npcModel. TelChargeNPC sets currentSpeed to 10.

I'll add a static helper, NpcTemplate(name, more), next to Put in the partial class Scenes. It does the shared path, components and base setup, then calls an optional extra action. I could pass the shared setup in as a prebuilt delegate instead, but a helper that owns the whole template keeps the component list in one place too, and that list is the part most likely to drift. The order inside the lambda matters. The base fields must be set before `more` runs, so that a template could still override characterState if it ever needed to. `more` can be null, and the plain NPC uses that, so the helper has to check for null before calling it. The Racer's model building moves into its `more` unchanged.

Both scene files change together: this one for NPC and Racer, and the other for TelChargeNPC, where the helper itself lives. A useful check is to build the scenes and confirm that each template still has the same components and the same center. Its characterState should still reference its own Running component. The speeds should be 30 and 10 where they were set, and the Racer's npcModel should still be present. The Level3 and Level102 NpcLevelInfo prefabs should still point at these templates.